The UI tests can only double-click a row in the subscriber list, through a private helper tied to that list's "memberGridView" grid. New tests need to pick a member from the missing-data list's grid the same way. Picking a grid row should be a shared test step that works on any list form and any grid.

Today the subscriber tests carry a private DoubleClick that takes an MkSubscribList. It shows the list, finds "memberGridView", selects the row, and raises DataGridView's non-public OnCellDoubleClick by reflection inside Dialogs.Run, so the form that opens can be handled. The member tests for MissingData need exactly this on "dataGridView1". Copying the helper would duplicate the reflection trick. I'll move it into the shared Dialogs helpers, taking any Form and the grid's name, and keep Run's answers parameter so DialogResults like Yes on delete still pass through.

The subscriber tests then call Dialogs.DoubleClick with "memberGridView" and drop their own helper. They also drop the System.Reflection import, which Dialogs now needs. The event args keep column 1 and the chosen row, and the selection is set explicitly first, because the handlers probably read the selected row rather than the event arguments. The existing subscriber edit and delete tests should still pass unchanged. The new member tests exercise the helper on a second form.